In a PVP duel in a mode with animal targets, such as Gold, the animal target falls after a shot and never comes back, so later shots have nothing to aim at. The fallen target should be replaced between turns, as it is in normal levels, so the duel plays through to the result.

Today OnReadyPVP goes straight to the turn swap. It reads GameConfig's turn, loads the other side's arrow and resets the new shooter's camera and hand, or shows the result panel once shooting is over. Nothing in that path rebuilds the target. In JianbaMode 4, the random-animation target, the animal falls after a shot and stays down for every later shot. Levels already handle this through SetJianBaAnim. Rather than write a PVP-only respawn, I'll call that same method at the top of OnReadyPVP, but only when pvpConfig.JianbaMode is 4, so the other target modes behave as before. Calling it before the swap means it also runs on the final ready, when the result panel appears. That is probably harmless, but I still need to check it.

For the test I'll extend the save helper so it can equip and own another bow. Then I'll move the ten-shot duel script into a shared Duel field. The new test uses the Hunter Bow in a Gold duel and checks that the duel reaches the over panel and the player gets back to the PVP menu.